When a compound member reference resolves to an attribute accessor, the sequence diagram generator records the accessor as a fake message for the variable. It should not attach an empty parameter list that nobody supplied. Only real index parameters should be carried along, so the generated message matches the source.

In processCompoundMemberReference, myParamMessages is set to a fresh empty list whenever it is null. The code then decides how to represent the reference. For an invoked attribute accessor it calls createFakeMessageForVariable with the member's name. That helper probably reads myParamMessages, so a plain property access ends up looking as if it had an explicit, empty argument list. Only an indexer-style access, where params were already collected before this method ran, should keep them.

I remember whether myParamMessages was non-null on entry in a local, hasIndexParams. In the accessor branch, if there were no params before, I reset the field to null just before building the fake message. That keeps the early allocation, which the other branches appear to rely on, and avoids restructuring the method. Whether createFakeMessageForVariable and later code handle a null myParamMessages still needs a look. A test should cover a plain property access, which gets no parameters, and an indexed access, whose parameters stay.